The firmware update channel only works for plain ASCII messages. If a message contains any character that UTF-8 encodes in more than one byte, building the frame fails, because the frame is sized and labelled by character count rather than by byte count. On the receiving side, a frame with an empty payload is never completed. A frame declaring a large payload overruns the receive buffers. A received payload comes back decoded with the wrong encoding and carries trailing zero characters. Frames should be correct in both directions for any text, including empty and oversized cases, so that updates can be trusted.

`SetDataInBuffer` allocates `message.Length + 7` bytes and writes `message.Length` into the two length bytes. It copies in the UTF-8 bytes of the message and computes the CRC over `message.Length + 5` bytes. For ASCII text the character count and the byte count agree. For anything else the length field misstates the payload, and the copy loop runs past the end of the array once the byte count exceeds the character count by three or more. The class summary states the same assumption, "n characters gives n+7 bytes", so that wording needs correcting along with the code.

The fix on the sending side is to encode first and then take every size from the encoded array. That covers the allocation, the two length bytes, the CRC span and the CRC positions. I prefer this to forcing ASCII, which would quietly mangle text, and to counting bytes separately from encoding, which would mean encoding twice. I keep `Encoding.GetEncoding(65001)` to match how the file already names UTF-8.

The receive state machine moves into state 5 after the second length byte, whatever the declared size. The existing comment explains why a zero length never finishes: the index is already 1 when it is first compared. A declared size above 995 writes past the 1000-byte `rxByteBuffer`, because the header takes five of its bytes, and above 1000 it also writes past `rxBuffer`. I decide both cases right after the length is read, in case 4. Zero goes straight to state 6, which the comment describes as the CRC step. Anything above 995 resets to state 0, which drops the frame. I considered growing the buffers instead, but dropping keeps memory fixed, and a frame that large is not expected on this channel. The buffer still gets reallocated after a reset, which does no harm. This relies on `rxDataSize` already holding the declared length at that point in case 4, and I should confirm that.

Decoding currently uses code page 65000, which is UTF-7, even though sending uses UTF-8. It also decodes the whole 1000-byte buffer, so zero bytes end up in the returned string. I switch to UTF-8 and decode only the first `rxDataSize` bytes. The callers that consume `strFrame` probably trim or compare it, so they should be checked for any reliance on the old padding.

Tests should cover several cases. A non-ASCII message should produce a frame of UTF-8 byte count plus 7, with the right length bytes and a low-byte-first CRC. A round trip through the receiver should return exactly the original string with no trailing NULs. An empty message should encode to 7 bytes and be accepted by the receiver. A frame declaring 996 bytes should be dropped without an exception, while one declaring 995 should still be parsed.